This form writes its starting size into Default_Size, which nothing declares, so the UI project fails to build. The form should compile again and still record its starting size, and later its current size, for the window's restore handling.

The constructor sizes the form from m_nWidth and m_nHeight, notes the grid's starting Y position and stores the size in Default_Size. A later handler stores this.Size there again before the attribute and workspace handling runs. The name does not resolve to any field. The field meant to hold the default size is probably m_objDefaultSize, which I expect the shared base or the partial declarations to provide, and I still need to check that. Sibling forms have the same kind of problem with their own size and location fields. Most of those now point at bd and bb, while the market-wide open position window declares its own. The names are unclear, but they are what is declared, so each form should bind to the declared field.

I could declare a new Default_Size here. I won't, because the restore code probably reads the declared field. A separate copy would compile but leave restore reading a value nobody sets. So I rename both assignments and the comment that names the field. A test should confirm that the build passes. It should also check that the recorded size is the m_nWidth by m_nHeight size after construction and the window's current size after the later handler runs.